The clash-sync message classes SyncClashesOptions and SyncClashesPresets carry more serialization entry points than anything uses. Each one offers standalone Deserialize overloads for a stream, a byte array, and a stream plus an existing instance, and a SerializeToBytes helper. These classes are only ever read and written as length-delimited parts of a larger message. The unused paths are dead weight: extra code to review, to keep in sync with field changes, and to mistake for supported API. The classes should expose only the serialization methods that are actually used, and the wire format must stay the same.

Right now both classes in the vim namespace have two parallel read paths. The plain Deserialize(Stream, instance) loops over the stream until ReadByte returns -1. It reads each key with ProtocolParser.ReadKey, assigns the bool fields by field number, throws an IOException for field id 0, and skips unknown keys. DeserializeLengthDelimited first reads a length with ReadUInt32, then does the same field work within that limit. On top of these sit two thin wrappers: one takes a stream and one takes a byte array, and each creates a new instance and calls the plain Deserialize. On the write side, Serialize writes the tag bytes (8 and 16 for SyncClashesOptions, 8 for SyncClashesPresets) with WriteByte and the values with WriteBool. SerializeToBytes only wraps Serialize in a MemoryStream and returns ToArray.

These objects are nested messages. A parent message reads them from the middle of its own stream, so the length-delimited reader is the only read path that makes sense for them. A read-until-end-of-stream reader would consume the parent's remaining bytes. So the plain Deserialize overloads and SerializeToBytes are probably unused. They add surface that has to be changed by hand every time a field is added, and they invite someone to call the wrong reader.

I'm deleting them outright. I considered marking them obsolete, or leaving them and only documenting that callers should use the length-delimited path. Either way the duplicated field-switch logic stays, and it still needs updating, which is the maintenance cost I want gone. I'm keeping everything the remaining paths rely on: the parameterless DeserializeLengthDelimited(Stream) wrapper, DeserializeLengthDelimited(Stream, instance), and Serialize(Stream, instance). Serialize has to stay because it does the actual writing; only its byte-array convenience wrapper goes. The related Evvirel.Clashes classes (SClashesTestLevelModel, SClashesTestRule, SClashesTestGrouping) and ClashTest get the same treatment. For the struct-style Evvirel types, even the parameterless DeserializeLengthDelimited wrapper goes, leaving the ref-instance form. That asymmetry with the vim classes is deliberate, but callers need to match it.

The main risk is a caller I haven't accounted for. Anything that calls Deserialize(byte[]), Deserialize(Stream), or SerializeToBytes on these types will fail to compile. That might be a settings loader, a preset store, or a test. I still need to search the whole solution, including any reflection or string-based lookups, before assuming these are unused. A compile error is the good outcome here. The bad one is a reflective call that only fails at runtime, so that search matters. I also need to check whether any top-level, non-nested use of these messages exists, such as saving options to a file. That would be the one legitimate consumer of the end-of-stream reader.

The wire format does not change. Field numbers, tag bytes, and the length prefix read by ReadUInt32 all stay as they are. The serializer and the length-delimited reader are the same code as before. Data written before this change therefore still reads back identically, and no migration or version bump is needed.

A test should pin down a round trip for each class through the surviving paths. Write an instance with a length prefix, then read it back with DeserializeLengthDelimited and check that both MatchTestsByGUIDorName and ClashBoxHeightAsLevel, and KeyAsGuid, survive in both true and false states. A second case should place two messages back to back in one stream. That confirms the reader stops at its limit and doesn't overrun into the next message, which is the property that makes the removed readers unnecessary. Beyond that, a clean build of every project that references these types is the real check that nothing depended on the deleted methods.